Camera coverage is wrong when a column comes from a linked model whose link instance has been moved. The floor behind that column still shows as covered by the camera, as if the column were not there or were somewhere else. Coverage regions should hide whatever a linked obstruction blocks, including when the link is offset from the host.

When the coverage code projects an obstruction's outline, it flattens the vertices to Z = 0. Then, whenever a link transform is present, it applies that transform. But vertices taken from a face have already gone through getDownFace, which places them in host coordinates. So a column in a translated link is shifted twice, and its shadow lands one offset too far away. The area that is really behind it stays counted as covered. The fix is to apply the transform only when there is no face, which leaves the non-face path as it is. I don't want to strip the transform out of getDownFace instead, because other callers probably depend on it returning host coordinates.

The test needs a link that is genuinely moved, because an identity link hides the double transform. I put a column in a linked document, translate the link by 10 in Y, and place a camera at (0, 0, 9). The column then sits between the camera and the far floor. In "Overall Coverage", a unit square at Y = 5, in front of the column, should be fully covered. A square at Y = 14, behind the column, should have zero area. I'll also check that Run succeeds. The shadow hull can have points that tie on angle, so the convex hull sort needs a distance tie-break for this case to come out reliably.